The weapon gift bundle panel is out of step with the other gift and cheap-buy panels. It reads the activity row's goods lists in the wrong order, so the item icons and the rewards granted after purchase can be built from the wrong columns. It also still reaches player state and the congratulations popup through older names. The panel should show and grant exactly the goods the activity row lists, record the bundle as collected once, and use the same player-data and popup calls as its sibling panels.

Today the panel builds its item list in two places, the setup code and BuyFinished, and both call TranslateStringToItemsData with the goods quantities first, then the IDs, then the types. The sibling panels pass GoodsID, GoodsType and GoodsNumber in that order, so here the count list is probably being read as IDs and the IDs as types. That breaks both the tip triggers and the rewards actually added. Because the comments promise that the popup shows exactly what was added and that triggers and rewards come from the same row, I fix the order in both places together so they cannot drift apart.

The panel also reads ThlbColled and calls AddWealth through DataPool.Instance. The other gift panels use DataPool.Player for both, and the popup is called as UI_CongratulationsToGet.Popup rather than PopUp. I move this panel to those same names. I could wrap the translate call in a shared helper, but each panel currently inlines it, so I only match their form. The RechargeBegin call through SingletonBehaviour<DataPool>.Instance stays as it is, since two of its siblings still start purchases that way.

Behaviour on the edges stays the same. Only min(triggers, items) slots are filled. If any AddWealth fails, BuyFinished returns early: items granted before it stay granted, the id is not recorded, and no popup appears. I still need to check that DataPool.Player exposes ThlbColled and AddWealth with these signatures. A test should pin down that a known row produces items whose IDs, types and counts match its GoodsID, GoodsType and GoodsNumber. It should also check that a successful BuyFinished records m_id in ThlbColled and shows exactly those items.